The monster tooltip reads attack, max HP, armor and resist through MonsterBase members that are being dropped or renamed as MonsterBase and Actor move to readable names. It should keep showing the same values from the actor's current attribute state, so it still builds and shows correct stats.

Today the tooltip fills its labels from value.getAttack(), value.MaxHp and value.totalAttr.extAttr for armor and resist rate. In MonsterBase, getAttack and MaxHp are thin wrappers over fields with unclear names (auw.damage, auj), and those wrappers are going away. Hit and dodge ratios on MonsterBase now read curState.extAttr. So armor and resist should read from curState.extAttr as well, which keeps all four stats on one source. Attack should come from the actor's damage getter and max HP from its max-HP attribute. The other option is to keep the wrappers alive just for the tooltip, but that leaves two names for the same value.

One trap: MonsterBase now has its own `new float hp`, which holds the data life copied by SetToMonster. It is neither the current HP nor the max, so the tooltip must not use it for the HP label. The "{0:0%}" formatting and the skill list stay as they are. A test should check that, for a spawned monster, the tooltip's attack, HP, armor and resist labels match the actor's live attributes, including after an aura buff changes them.